The tree builder has no public way to use it from start to finish. A caller can't hand it one sample at a time and have both the call tree and the call graph updated together. There is also no single step that finishes a session, installs the two roots as the models' roots and returns the session data. Building a trace from a list of samples should take only a few obvious calls, so the model can be tested and driven directly. The builder must also keep compiling against the node data's renamed fields.

Right now the builder works through two separate steps. AddToCallTree takes a sample and reports the node it created through a ref parameter. AddToCallGraph then takes a flag saying whether a node was created, the sample, and that node. Any caller has to know this order and pass the flag correctly. For an exit sample (FunctionId 0) no node is created, so created stays null and the flag must be false. The builder also holds root_ and call_icskip_root_, but nothing hands them to CallTreeNode.Root and CallNode.Root or packages them for a caller. Whoever drives the builder would have to reach into its internals to get a usable result.

I want one public method that takes a SampleEvent and runs both steps in that fixed order, deriving the flag as created != null. I also want a closing method that sets the two static roots and returns a SessionData whose CallTreeNode is root_ and whose CallTree is call_icskip_root_. I'm keeping the existing two methods as they are and wrapping them, not merging them. Their logic for placeholders, section changes and overhead accounting is long, and only the calling order needs to be fixed. I considered having the constructor install the roots right away. But other code probably reads CallTreeNode.Root while a session is being built, and swapping it before the tree is complete seems riskier than doing it once at the end.

The node data behind CallTreeNode now uses different field names. StartTime and EndTime become StartTicks and EndTicks, ThreadKey becomes Thread, and FunctionId becomes NameId. The new FunctionInfo and filter code already reads nodeData.NameId and nodeData.Thread. So every use in this file has to follow: the root's initial ticks, the thread comparison when pruning open nodes, and the end ticks given to nodes left open at a section change. The same goes for node creation, the sessions table keyed by function, the finished node's end ticks and the placeholder chain. The call graph side is different. Its data class still has ThreadKey, FunctionId, StartTime and EndTime, and call_icskip_root_.Data.FunctionId stays as it is. I must not rename those by mistake. The sample's own fields (Timestamp, ThreadKey, FunctionId) keep their names too, so only the left-hand sides change.

A few edge cases need checking. Exit samples must still reach AddToCallGraph with false and a null node. Placeholders keep UInt32.MaxValue as their name id, which the name cache maps to "<...>", and NodeId 0. Nodes left open at a section change still get the stored offset as their end and not the new sample's time. Since the closing method writes static roots, a test that builds several traces has to reset the statics it relies on, such as the name cache, overhead times, tick frequency and filters, before each build.

Beyond this file, any other code that reads the old node data names will need a look, and so will callers that currently invoke the two add steps themselves. Those callers could probably move to the new entry point.

A test should feed interleaved samples from two threads through the public method and then call the closing method. It should check that the returned data's tree root is the same object as CallTreeNode.Root, and likewise for the call graph root and CallNode.Root. It should also pin down per-thread nesting, start and end ticks taken from the samples, and that a call's arguments and its result from the exit sample both end up on the right node.